Several entity classes throw a NullReferenceException from GetHashCode when a string column is null. This happens, for example, with a user-like entity whose HoTen, TenTruyCap, MatKhau or MaTruyCap is unset. Placing such an entity in a dictionary or hash set, or hashing it any other way, crashes. GetHashCode should always return a value, and entities that compare equal should still hash alike.

Right now GetHashCode XORs Id, HoTen, TenTruyCap, MatKhau, MaTruyCap and NgayCapNhat. It calls GetHashCode on each string directly, so any null string column throws. Some sibling entities already guard a null SoCmnd or AnhDaiDien by hashing string.Empty. I'd rather use the simpler conditional that gives 0 for null. XOR with 0 leaves the hash unchanged, so a null member simply contributes nothing. Equal instances still hash equal, because the result depends only on the values. A null string and an empty string may now hash differently, but that is fine as long as ValueEquals also tells them apart. That is probably the case, but I should check it.

The same unguarded pattern shows up across many entity classes: HoTen, Email, Ten, MaThe and others. I'll apply the same guard to each of them. Id and NgayCapNhat are value types and need no change. A test should build an entity with every string column null and confirm that GetHashCode does not throw. It should also check that two equal instances, one with a null column, produce the same hash.